When a fixture is tidied back to its pre-fixture state, its TestFixtureTearDown runs only after the objects made by its TestFixtureSetUp have been destroyed, so the teardown cannot use them. The teardown should run first, while those objects still exist, and it should run only once.

Right now RestorePreFixtureObjectInstances calls FindObjectsOfType and destroys whatever was not there before the fixture started. It is triggered when a new class comes along and _awaitingFixtureCleanup is set. The fixture's teardown is probably invoked elsewhere, after the tests, which puts it after this sweep. So a teardown that looks up something made by the fixture's setup, such as a GameObject, finds nothing. I will invoke the teardown of the finished fixture, taken as _createdClasses.LastOrDefault(), at the top of the restore, before the sweep. After that I set its FixtureTearDown to null so the later path does not run it a second time. That later call still needs a look to confirm it skips a null FixtureTearDown. Reflection wraps exceptions, so I unwrap InnerException and log a warning instead of throwing, and the objects still get cleaned up.

The new FixtureSetUpTidying fixture covers this. Its setup makes a GameObject, and its teardown logs that object's name. The test should check that the log line is there, that the object is gone afterwards, and that the totals go from 16 to 17 tests and from 8 to 9 passes.